The PDF export comes out wrong in three ways. Text outside the Western European character set, such as Cyrillic labels, does not render. Images whose source is a vector drawing rather than a bitmap are lost or break the export. Semi-transparent or transparent solid brushes come out as fully opaque colours. The exported PDF should match what the user sees on screen.

The PdfGDI class builds its fonts with XPdfFontOptions using PdfFontEncoding.WinAnsi. That encoding only covers a Western code page, so characters outside it, like the Russian text this code base clearly works with, cannot be encoded. Switching the options to Unicode fixes this without touching each font call. Brush conversion does the same thing wrong for alpha: it builds an XColor from 255 times brush.Opacity and ignores the colour's own alpha. A Transparent or partly transparent SolidColorBrush therefore gets painted solid. Multiplying c.A by Opacity keeps both factors.

DrawImage passes img.Source cast to BitmapSource into ImageWpfToGDI. A DrawingImage source therefore arrives as null. Rather than handling DrawingImage on its own, I reuse the route the chart already takes: render the element to a bitmap through GetRenderBitmap at 600 by 600. A real BitmapSource still goes straight through. A null Source now returns early and is skipped. A test should export a view with a DrawingImage, Cyrillic text and a transparent brush, then check that the image appears, the glyphs render, and the colour's alpha is kept.